The game now has a single-player mode next to hotseat, and the main menu offers both. The hotseat race screen was written against the older session, pause menu and player-input interfaces, so it no longer fits the reworked game. Hotseat races should still load their track and players, pause into a menu titled "Paused", resume and restart correctly (restart must start a new hotseat race, not a solo one), and the race overlay should show who is currently leading.

Today the hotseat screen reads its setup from `GameSession.Instance.Players`. From the pause menu, its restart handler calls `GameSession.Instance.Start()`. Now that the session distinguishes a solo start from a multiplayer one, that generic call is ambiguous. Restarting from the hotseat pause menu has to go through `StartMultiplayerGame()` so the same profiles and track come back as a hotseat race. The profile list is now exposed as `PlayerProfiles`, so the constructor should iterate that. Once `FileHelper.LoadGameContentFile` is checked, the track file variable can be typed as the `FileStream` it returns. The load, close and hand-off to `CollisionManager` stay as they are.

The pause menu has become a titled menu with more options. I'll construct it with the title "Paused" and keep passing whether there is more than one player, as before. The three other flags need a check against `PauseMenuScreen`'s constructor so I pick the right set for hotseat. I'll keep `Centered` and the restart and give-up subscriptions. The continue event is now called `ResumeEvent`, so `OnContinue` hooks onto that. I'd rather adapt this screen than keep compatibility shims in the shared classes, because the solo screen will use the same new signatures.

Player input now takes a second argument. I'll pass `false` for the current player, but I still need to confirm what that flag means in `Player.HandleInput`. The overlay's hotseat drawing now wants the leader too. I'll pass `_leader`, and I need to make sure that field is declared and kept up to date as players finish. A test should pause with one and with several players, confirm resume continues the current player's turn, and confirm restart yields a hotseat race with the same profiles.